In `Movement.IsReachable`, the result of `NavMesh.Raycast` is stored in a variable named `isReachable`, but the raycast returns true when the line is blocked. The return expression then reads as if it negates reachability. Give it an accurate name so the logic can be read correctly, with no change in behaviour.

`NavMesh.Raycast` returns true when the straight line from `sourcePos` to `targetPos` hits a navmesh edge, meaning it is obstructed. The local variable holding that result is called `isReachable`, so `!isReachable || agent.pathStatus != NavMeshPathStatus.PathPartial` looks like a contradiction. The comment above it says the opposite of what the name suggests. Renaming the variable to `blocked` makes the return read naturally: the target is reachable when nothing blocks the line, or else when the agent's current path is not partial. I'm only renaming. The condition, the `NavMesh.AllAreas` mask and the unused `hit` all stay as they are. Whether relying on the agent's current path status rather than computing a path to `targetPos` is right is a separate question and I'm leaving it for later.

This is purely local, so no callers need to change. The same clean-up of misleading names is happening elsewhere, such as the growl that is really a play sound and the color naming in the pattern genetics. A test only needs to confirm that the results are unchanged. With a clear line it should return true. With a blocked line it should return false when the path is partial and true otherwise.